Equality checks on this value object crash with a NullReferenceException whenever the object's own Id, Value, Strategy, PeakPeriod or DelRegTitle string is null. Comparing two objects should return true or false instead. A null field should equal only another null.

Right now Equals guards against a null other and reference identity. After that it calls the instance Equals method on each string field of this object: Id, Value, Strategy, PeakPeriod and DelRegTitle. If any of those fields is null on the left-hand object, the call throws. When the field is null only on the other side, the result is just false. So the outcome depends on which operand has the null, which also makes the comparison asymmetric. The existing comment even spells out the throw.

I'll switch those five comparisons to the static string.Equals. It treats two nulls as equal and a null against a non-null as unequal, and it keeps the default ordinal semantics. TriggerTime and Probability keep their current Equals calls; I still need to check whether either can be a nullable or reference type, and leave them alone if they are value types. I'll reword the comment to describe the new null behaviour. GetHashCode probably needs a look to confirm it also tolerates null fields and stays consistent with Equals. Tests should cover a null field on either side, both null, and symmetry of the result.